The CSV gateway HD package access class refers to the shared data type enum through the short, partly qualified name `Configuration.DataType`. After the surrounding namespaces were reorganised, that short name no longer reliably resolves to the common configuration's `DataType`, so the package stops compiling or risks binding to the wrong type. Its readers, writers and file definitions should keep referring unambiguously to the shared `DataType`, with Scalar and Vector mapping to the same file definitions and reader builders as before. The package must keep plugging into the HD repository exactly as it does today.

Today `CsvGatewayHdPackageAccess` names the enum as `Configuration.DataType` in three places. Two are the override property types, `FileReaderBuilderByFileContentIdentifier` and `AvailableDataFilesDefinitionByDataType`. The third is the constructor, which fills both dictionaries. Scalar maps to `CsvGatewayScalarDataFileDefinition.FileDefinition` and Vector to `CsvGatewayVectorDataFileDefinition.FileDefinition`. Readers are keyed by file content identifier and then by data type, with `CsvGatewayScalarDataFilesReaderBuilder` and `CsvGatewayVectorDataFilesReaderBuilder` as the values. The mapping itself is fine. Only the way the type is named is fragile.

The class lives in `ch.AlraBex.Lantaria.DataRepository.Hd.CsvGateway`. C# resolves a leading `Configuration` by searching the enclosing namespaces and the imported ones, so which namespace it binds to depends on what exists nearby. The project also has `ch.AlraBex.Lantaria.CsvGateway.Configuration`, and namespaces in this area are being reshuffled; sibling files are moving from `MultipleValues` to `ScalarData` and to new row reader names. A `Configuration` namespace closer than `Common` can now capture the lookup, or make it ambiguous. The two file definition classes have the same weakness with `Common.Configuration.DataType`. I want every one of these references pinned to one place.

I could add a using alias for `DataType` or prefix the name with `global::`. A using alias can itself be shadowed, and it hides at each use site which `DataType` is meant. `global::` would work, but the sibling file definitions are being changed to the plain fully qualified `ch.AlraBex.Lantaria.Common.Configuration.DataType`. Writing it the same way here keeps the package consistent and makes the origin obvious at each key. It reads longer, but it stays stable no matter how the nearby namespaces change.

The overrides must use the exact same generic type arguments as the abstract members in `HdPackageAccess`. Full qualification names the same enum, so the signatures still match. I have to catch every occurrence, including the keys in the nested `new ()` initializers. If one is missed, a Scalar or Vector key would bind to a different `DataType` or fail to compile. The file definitions in the two sibling classes need the same treatment, so the `DataType` each definition carries matches the dictionary keys here. The renamed row reader and counter types used in the file mapping readers need a separate look so they compile together with this change.

A test should confirm that `AvailableDataFilesDefinitionByDataType` has exactly the Scalar and Vector entries, each pointing to its single file definition. It should also check that for each definition's `FileContentIdentifier.Identifier`, the reader dictionary returns the matching reader builder under the matching `DataType`. Finally it should assert that each file definition's data type equals the key it is registered under.